The mail box test only feeds in mails that never expire, so nothing checks what happens to a mail whose receive deadline has already passed. Expired mails should not show up in the box, and a test should lock that in so it cannot regress.

In the DataTests mail box test, every Hashtable given to the box has receiveExpireTime set to -1, which probably means "no deadline". The test then looks up mails by idx through getMailFromID and checks their fields. An expiry value that is actually set is never exercised. I'm adding a fourth present-category mail with receiveExpireTime 1000. That is probably a timestamp long in the past, so it is certainly expired whatever the current clock says. I'm asserting that getMailFromID(4) returns null. I still need to look at how the mail box loader reads receiveExpireTime, to confirm it compares against the current time and skips the entry rather than storing it.

I'm putting the new entry in the existing fixture rather than writing a separate test. That way the same load also shows that an expired neighbour does not disturb mails 1 to 3, and the existing assertions on them keep running unchanged. Using a fixed small value instead of computing "now minus something" keeps the test deterministic. The value -1 must keep meaning "never expires", and the surrounding assertions already pin that.